The 21 CFR signature view breaks when the database has no signature records. Opening the view on an empty 21CFR_Signature table should show an empty Samples list. It should not fail when it tries to read a current row that doesn't exist.

In the view, the CurrencyManager position handler casts cm.Current to a DataRowView. It reads SampleIDField from that row and sets lblSelectedSample from SampleNameField. It does this without checking whether there are any rows. When the signature table is empty, the manager has no current item, so the handler probably throws as soon as the view binds. The fix I want is an early exit when cm.Count is zero. That exit sets mSelectedSampleID to -1 so nothing downstream treats a stale ID as a live selection. Catching the exception would hide real binding errors, and relying on callers never to open an empty session is fragile.

I'm extending the existing validation test to pin this down. I'll delete everything from [21CFR_Signature] and open a fresh 21CFR session. Then I'll construct StarNavigatorCFR21View with new acquired data and assert that the Samples table has zero rows. That proves the view opens cleanly with no data. Other code that reads mSelectedSampleID may still need a look for how it handles -1.